The calculators no longer build against the current expression and ratio-display API. Several places still use display modes and call shapes it does not offer, including the bare-ratio path in RatioCheck and NoteFigures callers that omit a decimal count. The build needs to pass again, and bare ratio nodes must still show without a derivation.

In RatioCheck, Underived wraps a raw double as Const(ratio).Utilization() and sets Display to RatioDisplay.Bare. The doc comment cites the same member. It now looks like the ratio-display enum has been cut down, so Bare is probably gone and None is the plain, non-derived mode. Swapping Bare for None keeps the intent, which is "not Derived", and I update the cref so the doc still resolves. The other files show the same cleanup: ValueTimesSymbol, Linear, WithBrackets, Tex and Decimal all become None. That is why I follow the enum as it now is rather than bringing back a Bare alias.

NoteFigures requires decimals, and some callers probably pass only demand and limit. I give it a default of 1 rather than editing every call site. The rounding and culture logic stays the same.

A test should pin two things. Underived must yield a node whose Display is None, not Derived. NoteFigures called without decimals must match an explicit call with 1.